The orientation filter's output is unreliable. After I capture the current orientation as the zero reference, the relative orientation I read back is not measured against that moment; it changes every filter step even when the device is still. The magnetometer correction also depends on the raw field strength, so the same heading gives different results with different sensor scales or units. The correction step does not seem to follow the standard normalised-gradient update either. I need a stable captured reference, a heading correction that ignores field magnitude, and a correction step that matches the algorithm.

I can see three separate faults in this filter class, and they all affect the orientation it reports. The most visible one is a shared field. `_qOffset` is the scratch quaternion for the gyro rate term, ½·q⊗ω, and it is rewritten on every filter step. But the method that captures the current orientation as a reference copies `_q` into that same `_qOffset`, and `GetQuaterionProduct` returns conj(_q) ⊗ _qOffset. So the stored reference is lost on the next update, and the "relative to origin" product is really taken against the last rate term. That explains why it never holds still.

The fix is a dedicated quaternion, `_qOrigin`, written only by the capture method and read only by `GetQuaterionProduct`. The rate term keeps `_qOffset`. I could rename the scratch value instead and leave `_qOffset` as the origin. However, the rate-term lines use `_qOffset` densely, and "origin" says more clearly what the stored value means. The capture method copies each component separately, and I keep that, so later writes to `_q` cannot change the saved value. Before the first capture, `_qOrigin` is whatever the default `Quaternion` constructor produces. I need to check whether that is identity or all zeros. If it is all zeros, calling the product before any capture returns zeros, which is the same as today for a fresh instance, so I am not changing that behaviour.

The second fault is in the magnetometer part. As the old comment says, `_2mx`, `_2my` and `_2mz` are taken from `mv` before it is normalised. That means hx, hy and hz, and therefore the reference field direction and the gradient, scale with the raw magnitude in whatever units the sensor reports. The standard formulation expects a unit vector there. I will build the doubled components from `mv.GetNormalized()`. Calling it three times is a little wasteful, and caching it in a local would be cleaner, but the cost is small either way.

There is an edge case I need to check: what `GetNormalized` does with a zero field vector. If it divides by zero, the result is NaN, which would then spread into `_q` through the gradient. The later `mv.Normalize` call already has the same exposure, so I am not making that worse. Still, I want to confirm whether anything upstream guards against an all-zero reading.

The third fault is the Euler integration step. It subtracts β·`_qGerr`, but the algorithm subtracts β times the normalised gradient of the objective function. `SEqHatDot_1` to `SEqHatDot_4` are probably that normalised gradient, computed earlier in the same update. I should check that they are fully assigned before this point on every path, including when the magnetometer is absent, if that path exists. If `_qGerr` has another use, such as the gyro-bias estimate, it stays as it is. Only its role in the quaternion step changes.

Tests should pin down each fault on its own. First, capture the origin, run several updates with unchanged sensor input, and check that `GetQuaterionProduct` stays near conj(q)⊗q, the identity. Second, feed the same input with the magnetometer vector scaled by a constant and check that the resulting quaternions match within a tolerance. Third, a stationary, level input with consistent accelerometer and field should converge to a steady orientation, and the quaternion should keep unit norm throughout.